The grid helper's footer-summary overload of AddColumn takes a bare int for the summary kind, and callers pass magic numbers: 0 means sum and 3 means count. You have to read the doc comment to know that, and nothing stops a caller passing a meaningless value. The overload should take the grid library's own summary type so callers spell out the kind of total they want. Every receipt list and statistics grid should keep showing the same totals and counts as now.

Today the AddColumn(GridView, string, string, int) overload in GcHelper builds a visible column and casts the int straight to SummaryItemType before assigning it to column.SummaryItem.SummaryType. The doc comment maps 0 to sum and 3 to count. In this file, ReceiptNo is passed 3, and Total, ActualTotal, Prepay and Unpay are each passed 0. Nothing checks the value, and the numbers mean nothing unless you already know the enum's layout. The cleaner fix is to change the parameter type to DevExpress.Data.SummaryItemType and drop the cast. I could have added named int constants in the helper instead, but that still lets stray ints through, and the enum already exists.

One subtlety is overload resolution. Another overload takes a bool as its fourth argument and another takes a string format, and none of the three can be confused with an enum. The literal 0 does convert implicitly to any enum, though, so a call site I miss that still passes 0 would probably keep compiling. For that reason I'll convert every caller explicitly rather than rely on the compiler to flag them. This file needs a using for DevExpress.Data, and its calls become SummaryItemType.Count and SummaryItemType.Sum. The statistics form needs the same treatment for its receipt main and detail grids. A quick check worth doing is that the footer of each grid still shows a count on the first summarised column and sums on the money and quantity columns.